When dragging across the drawing board, purely vertical or purely horizontal strokes are drawn in the wrong place. Diagonal strokes land where the pointer is, but straight-up or straight-across drags are painted somewhere else or partly off the texture. Straight strokes should land exactly where the user drags, consistent with every other stroke, so the board behaves predictably.

In the drag handler of Board, the code computes p0_img and p1_img, the stroke endpoints in texture space, and uses their difference dp_img to detect axis-aligned strokes. The two special branches then ignore those converted values. They loop over p0.y/p1.y or p0.x/p1.x and pass p1.x or p1.y to texture_.SetPixel, which are the raw pointer positions. The comment on the vertical case even says raw screen coordinates are used. Whenever the screen-to-texture mapping is not the identity, these strokes go to the wrong pixels or fall outside the texture, while other strokes are probably placed correctly.

The fix is to use the _img values in both branches, for the range bounds and for the fixed coordinate, and to correct the comment. The branch condition already tests dp_img, so the loops then agree with it. I'll leave the per-pixel texture_.Apply() as it is, since that is a performance matter and separate from this bug. The loops stop short of (int)y1 and (int)x1, so the last pixel is not drawn; that also stays. A test should drag straight vertically and horizontally on a board whose texture size differs from its on-screen size, and check that the red pixels land at the converted coordinates.